Exported metafiles come out in the wrong format. Saving to ".emf" produces Windows Metafile (WMF) bytes, because the EMF writer converts its recording to WMF before writing. Saving to ".wmf" only hands ImageFormat.Wmf to the generic image save path, which GDI+ probably cannot encode as a real WMF. The EMF export should contain a genuine enhanced metafile, and the WMF export should contain genuine WMF data. Otherwise files open wrongly or not at all in applications that trust the extension, and users get neither format they asked for.

Right now WmfOutputWriter contributes only two things: the "wmf" extension attribute and an ImageFormat override returning ImageFormat.Wmf. Its summary comment says as much. All the real work goes through the base image writer's save path. EmfOutputWriter, by contrast, does the real metafile work. It gets a device context from a Graphics over the image, creates an EmfOnly Metafile against it, and draws the image into it. It then takes the enhanced metafile handle and calls GdipEmfToWmfBits twice, once to size the buffer and once to fill it, using MM_ANISOTROPIC and default flags. Finally it deletes the handle, writes the buffer and seeks the stream back to 0. So the EMF writer writes WMF, and the WMF writer leans on an encoder GDI+ probably lacks. The conversion logic is simply in the wrong class.

The simplest fix is to move that logic rather than rewrite it. The flags enum, the mapping-mode constants, the gdiplus/gdi32 imports and the OnWrite body go into WmfOutputWriter more or less as they are. The new override of OnWrite(Image, Stream, OutputWriterSettings) bypasses the base save path, so the ImageFormat.Wmf property stays only as a descriptor. The summary comment claiming only the format and extension distinguish the writer then goes stale, and I should reword it. The class also needs using directives for System, System.Drawing, System.IO and System.Runtime.InteropServices.

EmfOutputWriter then becomes plain. I construct the Metafile over outputStream itself, with the image's hdc as reference and EmfType.EmfOnly, so GDI+ records straight into the stream. I draw the image into it, and disposing the metafile finalizes the file. I release the hdc inside the metafile's using block, right after construction. The interop declarations and the InteropServices using leave that class. Its old trailing seek to the start goes away with the conversion code, so any caller that reads the stream back after an EMF write probably needs a look.

There are a few edge cases on the WMF side. The default flags mean no placeable header is emitted, and some consumers probably expect one; I keep behavior identical to what the EMF writer did today rather than change it silently. The return value of the second conversion call isn't checked, and a zero size from the first call would write nothing. The final Seek assumes a seekable stream. The Metafile object itself isn't disposed after its handle is taken, which deserves a look. SetMetaFileBitsEx, CopyMetaFile, DeleteMetaFile and MM_ISOTROPIC come along but are unused.

Tests should write a small bitmap through each writer to a MemoryStream and check the header bytes. For EMF, the output should begin with an enhanced metafile header and no longer be WMF. For WMF, the output should be non-empty WMF rather than PNG or EMF content, and the stream position should be 0 afterward.